The end-to-end collection test does not reliably check the run it just started. Its setup skips work the main window's Load would do, and it reads a result entry that may not belong to that run. The test should mirror real startup and assert on the fresh run.

Right now the helper that enqueues a collection clears the thread's SynchronizationContext first. The comment says a worker started under the WinForms context left by the first window would never report its end. The assertions then take dataGetResults.Last(). I want the test to reproduce the application's own conditions instead of patching the thread. So I'm dropping the reset and relying on the fixture to match the startup order in Program.Main. That includes creating the data folder for saveUIFilePath, since the window's Load would normally make it and is never run here. Whether the finishing event still fires without the reset is something the 60-second wait will show. I still need to check how the worker captures the context.

For the lookup, the newest result is probably stored at index 0 rather than at the end. If so, Last() could pick an older or unrelated entry once more than one run exists. I'll index the first entry, but the insertion order in dataGetResultCollection still needs a look. The test should pin down that this run reports JournalNetwork with three fetched and three new companies across two list pages.